Some small readability cleanups are wanted across the view code. One example is ModelLibrary.TreeModel, which stores its biome switch in a throwaway local and then returns it. The method should read as a single direct expression. Behaviour must stay the same: the same model name for every biome and position.

TreeModel rolls Hash.Unit(32485, x, z). It then picks a model name through a switch on biome, assigns the result to a local called id, and returns id on the next line. The local adds nothing. It is not logged, checked or changed before the return. Returning the switch expression directly removes the temporary and makes the method one clear mapping. I keep the roll local, because several arms compare it against thresholds. Inlining it would mean hashing repeatedly.

The arms, thresholds and the default arm stay exactly as they are, so there are no new edge cases. This is part of a wider tidy-up. Nearby files swap magic numbers such as the decoration slot count and the tick rate for named constants, and rename an unclear tuple element. A test only needs to pin down that TreeModel returns identical strings for a spread of biomes and coordinates, with Forest covering every threshold band.